Several UI tests "click" buttons by calling the button's onClick event directly: the recruit button on the recruit page, and the buy buttons on the visit-decoration offers. That fires the handlers even when a real player could not press the button, for example when it is hidden. A test can then pass while the button is actually unusable. These tests should press buttons the way a player would, so they fail when a button is not really clickable. The test fixtures should also set these buttons up in a state a player could press.

Right now the recruit-flow and visit-decoration tests call `page.btnRecruit.button.onClick.Invoke()` and `offers[i].btnBuy.button.onClick.Invoke()`. Invoking the UnityEvent directly skips every check a real pointer click would go through. The handler runs no matter whether the button's GameObject is active, so these tests only prove that the listener is wired. They say nothing about whether the button can be used. I want the tests to go through a shared press helper, `Scenes.Press`, which probably refuses to click a button that isn't active and usable. A wrongly hidden button then shows up as a test failure rather than a silent pass.

I prefer one helper over adding "is active" asserts next to each click. There are several call sites in these two tests alone, and more will come. A single entry point keeps the rule the same everywhere and keeps the tests short. The cost is that the fixtures have to be realistic. The host builds the recruit page and the `VisitDecorationWare` prefab from bare objects and only wires `Changed(...)` and `Click(...)` handlers. Nothing makes sure the button GameObjects are active, so a stricter press would probably reject them. In the host setup I'll activate `page.btnRecruit.gameObject`, and `ware.btnBuy.gameObject` on the prefab. The offers are instantiated from that prefab through `warePrefab`, so each offer's buy button should carry the active state with it. That still needs checking against how the page spawns them.

The scenarios themselves stay as they are: the same `Sent(...)` expectations, `ConfirmDialog()` steps, and label waits through `EngineLoop.RunUntil`. The real check is that the whole flow still runs when clicks have to go through the stricter path. Each press should still produce `recruitUnits`, `buyAndStartUnits`, `finishNext`, `buyDecorationWare` and `buyAndStartDecorationWare`, and `_errors` should stay empty at the end of the recruit flow. Ideally a separate small test would also confirm that pressing an inactive button sends nothing.